In PopupQuests, the quest-listing code uses one-letter names: the parameter of GetMaxProgress is called s, and the loop over daily missions calls each mission m. This makes the code harder to read and review. Rename these to descriptive names so the code states its intent. Behaviour must not change at all.

GetMaxProgress takes a string named s and switches on it. It maps a quest short code such as "completeRewards" to its maximum step count, for example LocalGameData.GeneralData.RewardsResources.Length. The loop that fills the daily grid names each entry of missions m. For each one, it skips missions where HasEarned is true, creates a quest item, and computes progress by flooring Progress times the maximum. It then passes Type, Parameter, Gold, Diamond and HeroExp into SetQuestItem. Nothing is broken. The short names just hide meaning, especially in the long SetQuestItem call. I'll rename s to shortCode, because it holds a quest type code, and m to mission.

This is a local rename only. The parameter and the loop variable are both private to this file, so no callers outside it need to change. The switch cases, the HasEarned check, the flooring and the argument order to SetQuestItem all stay exactly as they are. The existing comment about fractional progress and unknown types showing 0/0 still applies. No new test is needed. A quick check that the project compiles and that the quest popup still lists the same items is enough.